Two bugs in the invoice form. Building the extra-info text fails when no customer is picked in the customer combo box, even though the text is meant to leave the customer lines out in that case. Also, every time a grid cell goes into edit mode, the key handling seems to run once more than before, so key actions repeat. Both should behave correctly every time.

In the extra-info text builder, the customer is read as combo_asiakas.Items[combo_asiakas.SelectedIndex]. When nothing is selected, SelectedIndex is -1 and the indexer throws before the null check on `a` can run. That check and its comment show the intent: with no Asiakas, leave out the name and Teksti5 lines. Reading combo_asiakas.SelectedItem gives null when nothing is selected, so the existing guard does its job. It also avoids adding an explicit index check. A test should build the text with no customer selected and check that it contains no customer lines and throws nothing. It should also check the normal case with a customer selected.

In DataGridView1EditingControlShowing, KeyUp is subscribed on the editing control each time. DataGridView reuses the same DataGridViewTextBoxEditingControl, so handlers pile up and DataGridView1EditingControlKeyUp fires more and more times. Unsubscribing the same handler just before subscribing keeps exactly one handler. Removing a handler that is not attached does nothing, so the first edit is fine too. This is simpler than tracking whether the control was hooked already. A test should edit several cells and count that the handler fires once per key release. The direct cast of e.Control still assumes a text box column. That probably needs a look if other column types exist.